The block "save as" page still uses old names for the localization-mode setting and for the warning icon of the message box, so it does not line up with the UI library the rest of the app now uses. It should build and behave as before: localized labels, and a warning-styled OK box.

Right now the constructor passes LocalizationMode.XML to setLocalizationMode. The repository warning calls FlatMessageBox.showNonModal with FlatMessageBox.OK | FlatMessageBox.ICON_WARNING. Other callers across the project are moving to the flag names the toolkit uses now: ICONWARNING, ICONERROR, ICONQUESTION, ICONINFORMATION, OK and YESNO. ImportFileAdvisorPage calls setLocalizationMode(2) as a plain integer, so this page should use the same form. I am making the minimal fix of renaming these two references to match. I am not adding a wrapper or alias constants, because that would leave two names for the same thing.

The risk is in the values. I assume mode 2 is the mode XML referred to, and that ICONWARNING means the same as ICON_WARNING. The neighbouring files probably rely on that too, but I still need to check it. The license check itself stays as it is. A test should build the page, confirm its controls pick up localized text, and confirm the warning box opens without blocking, with an OK button and a warning icon.